The routine that decompresses a file during disaster recovery works, but its key handling is hard to follow. Several temporary strings exist only to be set to null or an empty string, then overwritten with a copy, then overwritten again with the result of `CheckandAddKeyLength`. The same pattern appears around the config file path. Readers have to trace three variables to see which key reaches `DecompressFile` or the decryptor ini file. I want this method simplified so each key value is computed in one obvious place. Behaviour must stay exactly the same: the same keys, ini values and decompression calls.

In this decompress method the key is prepared through throwaway locals. When a method index applies, `CheckandAddKeyLength(strKeyTemp, iMethod)` is stored in `sTempSafeKey` and then copied into `strKey`. In the fallback branch, where `Res` is false, `strConfigFile` is declared as null and assigned on the next line. In both the `File.Exists(strConfigFile)` branch and its else branch, `strKeyTemp1` is set to "", then to `strKeyTemp`, then to `CheckandAddKeyLength(strKeyTemp1, iMethod)`. In the 8-character key retry path, `sTempKey` and `sTempKey1` are both cleared, `sTempKey1` gets the adjusted key for `iMethod+1`, and that value is copied into `sTempKey`. None of these intermediate values is read anywhere else, so they add noise without adding meaning.

I plan to assign each result straight to the variable that is actually used. `strKey` takes the `CheckandAddKeyLength` result directly. `strConfigFile` and `strKeyTemp1` are initialised where they are declared. `sTempKey` takes the `iMethod+1` result directly. The `sTempSafeKey` and `sTempKey1` declarations then go away. `sTempKey` stays declared at the top, because it is still passed to `DecompressFile`.

I considered computing `strKeyTemp1` once, before the `File.Exists` check, since both branches produce it the same way. I am keeping a copy in each branch instead. That keeps each branch self-contained and leaves the order and number of `CheckandAddKeyLength` calls exactly as they are now. Passing `strKeyTemp` directly instead of a copy is equivalent, because strings are immutable and the call takes no `ref`. `strKeyTemp` itself is therefore not touched.

The other files in this project get the same kind of tidy-up: icon locals, the registry hive local, and foreach loop variable copies are inlined. In that set, the chained `strMethod =` assignments next to the login, password and account reads are the one spot where a variable actually stops being written. That probably deserves a look to confirm nothing reads `strMethod` afterwards. In this file, a test should confirm three things for both the method-index path and the 8-character retry path. The key reaching `DecompressFile` must be unchanged. The values written into rbDecrypt.ini must be unchanged. The `Res` outcomes must match the current code.